Clearing the form fails when more than one attribute is checked in the attributes list. Unchecking entries while looping over the checked set can throw an exception. The clear should always leave every attribute unchecked and unselected, however many were checked before.

The clear routine empties the text boxes such as txtIMDB and txtStudio. It then walks cklbAttributes.CheckedIndices and, for each index, calls SetItemCheckState with Unchecked and SetSelected with false. Unchecking an item changes CheckedIndices, which is the very collection the foreach is enumerating. With one checked item this probably passes unnoticed. With two or more, the enumerator can throw partway through and leave some attributes still checked. The existing comment already admits this.

I'll take a snapshot of the checked indices into a plain int array using Count and CopyTo, then loop over that array. The body stays the same. An index-based loop over the live collection would also work, but it depends on how the collection shifts as items drop out. A fixed copy avoids that completely. With zero checked items the array is empty and nothing happens. A test should check two or more attributes, clear the form, and assert that CheckedIndices ends up empty with nothing selected.